When an asset status has no store IDs, the upload/tagging step crashes. It dereferences or removes from a missing or empty AssetStoreIDs list. Assets without store IDs should still be processed, and their IDs should still be dequeued, without throwing.

Right now, inside the try block, the code calls status!.AssetStoreIDs.Count() and later status!.AssetStoreIDs.RemoveAt(0). It does the removal unconditionally, right after removing the first entry from AssetIDs. If AssetStoreIDs is null, the Count() call throws before anything useful happens. If the list exists but is empty, RemoveAt(0) throws, even though the tag-sending branch was skipped correctly. The code assumes AssetStoreIDs always runs parallel to AssetIDs, and that clearly does not hold for every status.

I want to guard both places rather than make AssetIDs and AssetStoreIDs always the same length. Whoever fills the status may legitimately omit store IDs. So I use a null-conditional Count() > 0 for the tag branch, where a null result compares false. I also only remove from AssetStoreIDs when it has entries.

Edge cases:
- AssetStoreIDs is null.
- AssetStoreIDs is empty while AssetIDs still has items.
- AssetStoreIDs is shorter than AssetIDs. Here the lists drift out of pairing, which probably deserves a look later.

Tests should cover all three: each should dequeue the asset without an exception and send tags only when a store ID is present.